The network job tests build the tournament success popup by hand: they grab the Korea nation, show the popup through the test program and feed it data, in an order the game never uses. That hides whether the real end of a tournament round shows correct times and ranks and sends the record. The success test should end the round as a player's game does and read the popup the game puts up. The server-call test should also stop covering a refused session with a made-up stale token, since a real flow already covers a refused answer.

Today the tournament success test saves a replay, looks up Korea with GameObject.Find, casts the result of Program.Show to TournamentSuccessPopup and calls SetData with the tournament and 75.5. For the second round it sets WorldRankingMe on that nation, calls SetData again with 90, checks that labelBestRank reads "Loading." in between, and runs the engine. So the popup is driven from the outside rather than by the game's round-end code. Whatever the game does when a round actually finishes, such as which nation it passes or which time, goes untested.

I want the test to end the round through the test program's command path, the same way taps already go through Program.Command, passing the time as text ("75.5", then "90"), and then find the popup the game created. The sibling test files are moving the same way: the data tests end a clear through the same kind of end command, and the game tests end a lost round through a command. So I am following the pattern rather than inventing one. I reject keeping Program.Show plus SetData, because that is the gap I want closed.

The second round needs care. Running the end command again while the first popup still exists would leave two TournamentSuccessPopup objects, and Find could return the stale one. So I destroy the first popup's gameObject before setting WorldRankingMe on the nation and ending again. I also drop the intermediate "Loading." check. It depended on calling SetData by hand and inspecting the label before the engine ran. With the command path, that moment is probably not observable in the same way. The final values still pin the behaviour: current time "01:30:000", best time kept at "01:15:500", rank "2", and the world map's labelTournamentRanking at "2". The first-round checks stay as they are: the three labels, the record fetched from selectTournamentMyRecords.jsp, the compressed flag and the decompressed replay equal to the saved one.

The WorldMap helper calls Host.StartServer before loading. The game test helper drops the same call, so starting the server has probably moved into shared setup, either the GameTest base or Host. I remove the call here so it is not started twice. I still need to check where it now starts, so that every test in this class has a server.

In ServerCallsPostTheTokenAndParseTheAnswer, the case that sets User.sessionToken to "stale" and expects a 401 goes away. The results then become "200", "200", "999", "500", with success true, true, false, false. The indices used for got[0] and got[1] do not move, because the removed call came after them. I update the comment to say the refused answer is now covered by the tournament reward's second Get. That test needs a look to confirm it really asserts the refusal.

The finished tests should pin the popup labels after a real round end for both times. They should also pin the record posted with a compressed replay, the best time kept when the new time is worse, and the shortened code and success sequences of the server-call test.